The logging class has become hard to read and maintain. Local names are cryptic or misleading: a method that returns a directory is named as if it returned a file name, and a method that creates a whole directory path is called a "record". There are comment typos, redundant casts and ToString calls, parameters and locals in PascalCase, and verbose if/else blocks that only pick between two values. Please tidy the class so that names say what things do and the code reads plainly. Logging behaviour, file naming, rotation and settings parsing must stay exactly as they are.

This is a readability pass over the logger. Nothing functional is meant to move, so every edit has to keep the same result. The worst problems are names that mislead. DetermineLogFileName returns a directory: the base directory, or _settings.LogDirectory once it exists. GenerateLogFileName then keeps that value in a local called defaultlogFile and joins it with "\\" and a file name. I am renaming the method DetermineLogDirectory and the local logDirectory. CreateDirectoryRecord splits the path on backslashes and creates each missing level, so CreateDirectoryPath is the honest name. In GetOldestFile the filename parameter is really a wildcard pattern handed to Directory.GetFiles, so it becomes searchPattern, and the bare array d becomes writeTimes.

The rest is mechanical. In the system-info block, ext, asmname and ProductVersion become executingAssembly, assemblyName and versionInfo. The last of these used to shadow its own property name. In the registry lookup, RegString becomes registryPath. The `(IntPtr.Size == 4) ? true : false` expression collapses to the comparison. `_settings.IncludeThreadsInLog == false` becomes a negation. The self-assignment in GetThreadInformation becomes `+=`. The if/else that called GenerateLogFileName with a literal true or false now passes `_settings.SpecialCase | specialCase` directly. The if/else in CanDecryptMessages that set a flag now returns the comparison directly. I am dropping ToString calls on values that are already strings: ex.Message, the result of Encoding.UTF8.GetString, and key before FromXmlString. I am also removing redundant parentheses, the fully qualified System.Reflection and System.IO prefixes, System.String, and several comment typos.

A few of these need a closer check. In the size comparisons I am removing one layer of parentheses, but the cast still binds tighter than the multiplication. So `(ulong)_settings.LogMaxKilobytesPerFile * 1024` is still a ulong product, and the `>=` and `<` bounds do not change. Dropping `key.ToString()` only changes which exception a null key raises. That call sits inside the try whose catch already handles Exception, so the outcome should be the same, though I still want to confirm the catch does not treat exception types differently. In the registry method I am removing the duplicate `rkey = null` at declaration and the reset after Close. rkey is local, but I need to look at the catch and any finally below it. If one of them closes rkey when it is non-null, it would now act on a key that is already closed.

The riskiest edit is in DetermineLogDirectory. Today it calls the directory creator only when LogDirectory is neither null nor empty. I want to drop that guard, because CreateDirectoryPath begins by returning early when IsUsableDirectoryName fails. That is only equivalent if IsUsableDirectoryName rejects null and empty strings, and I need to verify that before relying on it. If it does not, I keep the explicit null-or-empty check. The Directory.Exists call that follows is unchanged.

The renamed private methods have to be updated at every call site in the class. Because they are private, no other file should refer to them, but a search for the old names is worth doing. I am leaving the StringTable.dt calls exactly as they are.

Tests should pin the observable output. With LogMaxFiles at 1 or less and a LogFileName set, the log should be written to a single file in the log directory with that name and the extension. With several files allowed, a full file should cause a move to the next number. When every numbered file is full, the oldest file matching the pattern should be reused. The special-case flag should select the ".ecdihelper.log" extension. A null or empty LogDirectory must not throw. The system-info lines, including "Process is 32Bit", should print the same values as before.